Several recovery paths in the i3 digID capture plugin are broken. If the LiveScanManager fails to initialize, it stays broken and no later use tries again. Disconnecting while a device open is still pending, or after it failed, leaves its event handlers attached. An error from a cancelled, timed-out capture fails the next capture. Each of these failures should be recoverable, so that a later attempt can succeed.

The lazy LiveScanManager property assigns s_liveScanManager and then calls Initialize. When Initialize throws, it logs and rethrows, but the field keeps the half-built manager, so every later access returns it. I will clear the field in the catch before rethrowing, so the next access builds a new one. DisconnectDevice currently does nothing at all unless m_fDeviceConnected is set. A device whose open is pending or failed therefore keeps its handlers, and a second InitDevice can end up with two sets. I will key the cleanup on s_device being non-null and keep the Close call behind m_fDeviceConnected, because that device was never opened. StopCapture still runs on that path, and I should check that it copes with a device that is not open.

In the other file, StartNextCapture and the initialization path have to reset CaptureError. Initialization should also throw an error raised while it runs, rather than entering live mode. Tests should cover calling InitDevice twice while the first open is pending, and a capture with a finger on the platen right after a timed-out one.